The management upload pages build their callback scripts from request values without encoding them. A CID or field name containing a quote or apostrophe breaks the script sent back to the parent frame. The rich-content upload page also accepts any file extension, so a stray `.aspx` gets saved instead of being refused with the usual "上传的文件不是符合扩展名…的文件" message. I want these values escaped properly, the content upload limited to its expected image and document types, and tests that cover both.

Today the 3D upload page concatenates HdnCID.Value straight into the `parent.DealwithUploadPic("…","txt…")` call. A CID of `3"` closes the JavaScript string early and the callback fails. I will pass it through HttpUtility.JavaScriptStringEncode, so the quote comes out as `\"`. The content upload page emits `parent.insertAtCaret('…','Content')`, and the field name in that call needs the same treatment. JavaScriptStringEncode turns an apostrophe into `\u0027`, which is why I expect `Content\u0027s` rather than a backslash-escaped quote. Encoding at the point of output covers every caller. Validating the query values would not, and it would also reject names that are legitimate.

The content page's CheckFilePostfix searches an empty list, and the upload handler never calls it. Any extension therefore goes on to the save and Word-conversion path. I will give the page an allowed list of jpg|gif|png|jpeg|bmp|doc|docx|rtf|txt, check the extension before a file name is generated, and return early through ReturnManage with the list in the message. That matches the wording the 3D page already uses for its gif|jpg|png check.

While I am in the Word path, I will wrap Open/SaveAs in try/finally so Word is always quit and its COM objects released. The script should get back the public `.htm` path built from the show path, not the physical file path. The key passed to RegisterStartupScript also changes in both pic-upload pages. I am not sure that change matters to these tests.

The tests should pin exact output fragments. For the 3D page that is `,"txt3\"");`. For the content page it is `','Content\u0027s');`, and an `.aspx` upload should produce the full rejection message with the extension list. I will keep the existing success cases next to these so I can see that normal uploads still work. The disabled-uploads case keeps running after them, since it flips the site config.